Mapper calls in the domain layer are long and read backwards: callers have to write AdmissionsMapper.ToWCF_Stay(stay, auth) rather than calling the conversion on the stay itself. We want stays, and the other mapped entities, to be convertible with a fluent call on the object, without changing what any mapping produces.

AdmissionsMapper is a plain public class holding only static methods, and ToWCF_Stay takes the HIFIS_Stays entity as an ordinary first parameter. C# only allows extension methods inside a non-generic static class, so the class has to become static before I can mark stayEntity with this. Since the class has no instance members, that should be harmless. Still, I need to search for anything that constructs or inherits from AdmissionsMapper, because either would stop compiling. Other mappers, such as CallsVisitsLogMapper, need the same two steps.

Existing static-style calls still compile, so I can convert callers gradually. Because the method is still a static call, a null entity still fails in the same place as before, through stayEntity.HIFIS_Services; it does not move to the call site. I should watch for overload ambiguity where several mappers expose ToWCF on different entity types. A test should assert that stay.ToWCF_Stay(auth) yields the same StayID and service fields as the static call.